The test suite cannot exercise the site's push notifications under Mono. Once the site's code reaches the SOAP push client, configuration comes from the wrong place. The push service address then isn't the one in App.config, so balance-inquiry and declined-payment pushes never reach the recorder the new notification tests read. Under the test runner, the site should read its configuration and the push service address as it does in the web host.

The StandIns constructor currently begins by resetting the working folder (deleting it and recreating the mail subfolder). It does nothing about configuration. Under Mono, System.Web's configuration system takes over ConfigurationManager as soon as the site's code touches it, and the SOAP push client does. Because no application path is set, that takes over from the test runner's own config. I can make it behave as in the web host by setting the AppDomain data ".appPath" to BaseDirectory, ".appVPath" to "/" and Mono's hosted-app marker. It then reads Web.config, which is a copy of App.config. That copy probably has to be arranged in the test project's build, and I still need to check that it is.

Properties.Settings is a separate problem. Outside a web host, Mono's settings provider reads machine.config, so the velvoVel_PushNotificationMPService_MP value never loads. Rather than write a custom provider, I load the runner's ConfigurationFile as XML. I select that setting's value node and assign it through the Settings.Default singleton, which I reach by reflection from WebApiConfig's assembly. If the node is missing, InnerText throws, which is better than failing silently. The tests should pin down that a balance inquiry records a push for the holder's token, and that a declined payment carries its amount and merchant. A missing template must send nothing.